The formwork self-check code is hard to read because many local names say the wrong thing. In the villa example, `scaffoldY` holds x coordinates and `scaffoldX` holds y coordinates, and a comment has to explain the mix-up. Other names mislead or say nothing: `localX`/`localY` are really panel sizes, `release` is a press tracker, `determinismBefore` is an undo snapshot, and there are one-letter names such as `r`, `c`, `m` and `s2`. I want names that match what each value holds, so the checks read correctly without extra comments. Every check, value and failure message must stay exactly as it is.

This is a readability pass on the checks. The fixed reference layouts and their `Require` assertions must stay untouched. I am only renaming things, removing throwaway locals and deleting comments that only existed to explain bad names. Each `Require` message string stays the same, so anyone matching on a failure text sees no difference.

The worst case is `VillaExample`. The arrays are named `scaffoldY` and `scaffoldX`, but the loop takes x from the first and y from the second, and a comment warns about it. Calling them `scaffoldXs` and `scaffoldYs` makes the nested loop read as it runs, so the comment can go. `localX` and `localY` are one third of `TargetWidth` less two joints and one quarter of `TargetDepth` less three joints. They are the panel's cut length and width, so `panelLength` and `panelWidth` fit, and the `- 1.2f` and `- .6f` half-sheet offsets then read naturally beside them. The temporary `q` only forwards `pieces[0]` into the second cut, so I can pass `pieces[0].id` directly. C# evaluates that argument before the `out pieces` write replaces the list, so the same piece is cut. The same reasoning applies to `waste` in the polygon recut.

In the hold-input test, the `PlacementPress` object is named `release`, which clashes with the `Release(false)` calls made on it. I will call it `press`. In the yard test, the clone taken before `Discard` is named `determinismBefore`, but it is restored as an undo, so `undoSnapshot` says what it is. In the rules test, `r` becomes `reason` and `s2` becomes `spareScaffold`. `unsupportedTarget` becomes `loadedScaffold`, because the check is that a scaffold carrying load cannot be retrieved, not that it lacks support. The `foreach` variable `support` in `Example` is really a piece id, so it becomes `id`. That name does not collide with the lambda parameter `p` it is compared against. `Require(c, m)` becomes `Require(condition, message)`.

The renaming of `r` needs care around scoping. `string reason` is declared at the top of that method, so I have to confirm that nothing later in the same method declares `out var reason` or another local named `reason`. If something does, the compiler will reject the clash and I will rename that one instead. `VillaExample` uses `out var reason` inside the loop body, and that stays local to its own method, so it does not conflict.

`FormworkOwnedMesh.OnDestroy` currently casts `(bool)mesh`. A Unity `Object` converts to bool implicitly through the same destroyed-object check, so `if (mesh)` behaves the same. I will reword the summary so it no longer mentions a cast. Matching renames are happening in the other formwork files, such as `snapped`, `grown`, `sourcePiece`, `IsRectangle`, `hit`, `local` and `wasEnabled`. I only need to make sure this file stays consistent with them and uses no name they retire.

For verification, the existing self-checks are the test. `Run` with the villa flag set, the hold-press sequence, the yard and discard/undo checks, and the placement and cut rules should all pass exactly as before. A compile confirms that no renamed local shadows or collides with another, but it cannot confirm that inlining `pieces[0].id` still targets the right piece. If any coverage or validity assertion fails after this, the cause is a slip in an inlined expression, not an intended change.